The inventory reports screen doesn't work against the local database. Crystal reports log on using the server, user and password from the SQL connection setting, but the rest of the application, including the day closing report, reads the local RPOSDLL database. Reports therefore fail or show the wrong data. Several filter groups are never shown either: store, account dates, sale number and status. This is true even when a report's parameters ask for them, and the store filter has no stores to choose from. Reports should open from the local data, show the filters each report asks for, and list the local stores.

Right now frmReport_INV builds its Crystal ConnectionInfo from My.Settings.RPOSDBConnStr through a SqlConnectionStringBuilder. It takes the data source as the server name. It copies the user ID and password only when integrated security is off. That assumes a SQL Server behind the reports. The other queries on this form go through g_RPSCon with OleDb, and the day closing report already points at the local database file. The mismatch is the cause: the report files probably reference tables in the local store, so a SQL Server logon can't reach them.

I'll point ConnInfo at the database file next to the executable, Application.StartupPath plus "\RPOSDLL". It uses the "Admin" user with an empty password, turns integrated security off, and sets the type to CRQE, mirroring the day closing report. I considered deriving the path from g_RPSCon's connection string, but matching the existing working report keeps the two consistent, and the setting-driven SQL path can go entirely from this form. The code that applies the logon after loading the file stays as it is. It only consumes ConnInfo.

The parameter handling already toggles gbDate, gbItem and gbQty by searching p_ReportParm for "+D+", "+I+" and "+Q+". I'll extend that to gbStore ("+S+"), gbAccountsDates ("+C+"), gbSaleNum ("+SN+") and gbStatus ("+JS+"). Substring matching needs care. "+S+" will not match inside "+SN+", because the next character after the S there is N, not a plus. Still, rep_param values in rps_rep should be checked so they are written with the delimiters on both sides. The store group needs data, so on load I'll fill a dataset from rps_store ordered by store_id into a table named "rps_Store" and set it on RpsStoreBindingSource. The designer's DataMember probably expects that table name, which is worth a look. The load is inside the existing try block that swallows errors, so a missing table will quietly leave the list empty rather than crash.

Separately, GetRepInfo opens an OleDbDataReader on the shared g_RPSCon and never closes it. The next command on that connection can then fail with an open-reader error, for example when a second report is run. Wrapping the reader in a Using fixes that. The early Returns inside still dispose it.

Tests should open the reports form after login. They should check that the store list holds the rows of rps_store. They should check that a report whose parameters include "+S+" shows the store group while the sale number group stays hidden. They should also call GetRepInfo twice in a row to prove the connection is free after the first call.